A menu list that is filled from an array and given a FirstSlot offset shows the wrong entries. It should skip the leading entries and show the rest, so that a wardrobe listing owned items can hide its first slot. Buying clothing into a container that holds at most one item also needs a test.

When the list rebuilds from LastArray, it currently sizes MenuNames to LastArray.Length minus FirstSlot and then fills it from index 0. The likely effect is that the trailing entries get dropped instead of the leading ones being skipped. I'd rather keep MenuNames at the full array length, so its indices stay aligned with the source array and with FirstSlot. Then I subtract FirstSlot only where it matters: the size of the butt array and the Size.x and Size.y grid calculation. Shifting the index during the copy would also work, but other code probably reads MenuNames using indices that already include FirstSlot, so the full-length layout is the safer choice. While I'm in this class, I'll fix the cleanup loops. OnDestroy calls RemoveAt while walking forward, which skips the element after each removed one, so it should walk backward. The lookup loop needs n-- after each RemoveAt for the same reason.

The test should use a duplicate on purpose. With Head holding Hat2, Hat2 and Wig and FirstSlot set to 1, dropping the last entry gives Hat2 and Hat2, while skipping the first gives Hat2 and Wig. So the assertion on button content names tells the two behaviours apart. I'll also set Hair's MaxItems to 1 and buy a Wig, then assert that the container holds just that one item.